The equipment grid cells give the stat value they display a different local name in each class: `num` in the shoulder, wing, shield and weapon grids, and `Parts` in the all-equipment grid. The name `Parts` is easy to confuse with `m_Parts`. The cells should use one descriptive name for this value so the files read alike and are easier to maintain.

In the shoulder grid, the cell adds `Item_Def` and `fDef_GY` into a float called `num`. It then formats that float with F1 into `m_StateVale.text`. The sibling grids do the same kind of sum, base stat plus its GY bonus, though the weapon grid adds attack rather than defense. Some choose between defense and attack first, and the all-equipment grid calls the same value `Parts`, right beside an assignment to `m_Parts`. Neither name says what the value is. I want one name that ties it to the field it fills, so I'm using `fStateValue` in every one of these grids.

This is a rename only. The F1 format, the interpolated strings in the per-part grids and the `string.Format` calls in the all-equipment grid stay as they are. The sums and the comparisons stay as well, including the wing's strict `Item_Atk < Item_Def` check and the shield's `Item_Def > Item_Atk` check. The shoulder cell should still show 8 + 1.25 as "9.3". Existing display tests, if any, should pass without any change.